In a PVE match, night turns get stuck when a robot holds the acting role. Its offered skill results go into the human confirmation step instead of being applied. For the night's single preset target, the target panel opens even when no human owns the turn. Robots should settle their own skill results and claim their preset target, so that a match started from the PVE panel runs through nights and days to the game-over screen.

At the moment, the robot branches of the skill closures reach ShowSkillResultQueued and GGFMGLHIPNJ, and both forward to ShowSkillResultConfirm. That is the confirmation route meant for the human. It probably waits for a reply that a bot never sends, so the round does not move on. ApplySkillResults already goes through IfShowResult, so I will send the other two the same way and the robot's pick is applied directly. On the target side, ShowTargetsC and ShowTargetsA always call ShowTargets, which shows the selection to the player whether or not the slot belongs to a human.

I will branch on Player.PlayerId. Zero is the human and keeps the existing panel. A bot claims TargetIndices[0], the night's own preset target, as it is. A new room method announces it through ServerC.Instance.RobotShowTarget with a ShowTargetConfirmModel and then calls ApplyFightAction, so the bot follows the same settlement as the human's confirm. ShowTargetsA has the same single-target shape, so it reuses ShowTargetsC. ShowTargetsP offers a real choice and stays on ShowTargets. One edge case needs care: the bot path assumes the preset list is not empty, so I should check where TargetIndices is filled.

Other pieces change alongside this. The achievement checks read ChosenIds by PickCount instead of Round. The human's result confirm calls ToBlackExchange. The test should play a full match by clicking the first option, or waiting when there is none, and assert that IsFightOver is reached and the game-over panel appears.